The diamond shop button hard-codes values that already exist as game settings elsewhere: the base life cap of 5, the 15-stage unlock span, and the first play-lock stage of 35. When it reports a diamond purchase, it also sends a bare 0 as the item id, so the analytics record does not say what kind of transaction it was. The shop should read the shared settings, so that changing the life cap or the lock spacing cannot leave this screen out of step. Purchase reports should carry an id that marks them as buys.

Right now BuyDiamondButton works with literals. For ItemType.LifeLimitPlus it reports the current count as addChance + 5. In the StageUnlock case it assumes an unlock opens 15 stages, or 25 when playLockStage equals 35. Both SendUserItemsData calls pass 0 as the second argument, which is the item id. SaveData already has playLockStageSpan, which AddPlayLockStage adds to playLockStage. Related code already refers to SaveData.chanceMax, and StageSelectManager and BuyButton are moving to it too. So this file is one of the places where a tuning change would quietly diverge.

I'll change the 5 to SaveData.chanceMax, the 15 to SaveData.playLockStageSpan, and the 35 to SaveData.playLockStageStart. I'll also pass (int)BuyDiamondWindow.ItemId.Buy instead of 0 in both report calls. A new local helper for the unlock count would just be one more copy, so I'd rather use the SaveData constants. I'm leaving the first-unlock count of 25 as a literal for now. I'm not sure it is really derived from the other values, and folding it in would be a guess. Whether ItemId.Buy is numerically 0 still needs a check. If it isn't, the analytics payload changes, and whoever reads that data should know.

The StageUnlock branch needs care around ordering. AddPlayLockStage runs before the report, so playLockStage has already been advanced when the before and after values are sent. That is existing behaviour, and swapping in constants doesn't touch it. The check against playLockStageStart happens before that call, which keeps the comparison right for the first lock. The reported price and diamond totals still add itemPrice back to work out the before-value, and that stays as it is.

Other files need the same treatment, and some already have it: BuyButton's SendPurchaseData now uses Category casts, and StageSelectManager uses chanceMax. I still need to check that playLockStageStart and ItemId exist with the right values. A test should pin down a few things. The LifeLimitPlus count should equal chanceMax plus addChance. The reported unlock count should be 25 at the starting lock and playLockStageSpan after that. The item id sent should be the Buy value.